When a row is mapped into an object and a text column is NULL in the database, the string property comes back null. A page that saved no text then gets null instead of an empty text, which callers have to guard against everywhere. NULL text columns should read as empty strings.

Right now `Map<T>` walks the public properties of `T` and copies a column only when the table has a column of that name and its value is not `DBNull.Value`. For a NULL text column the property is never set, so a string property keeps its default of null. That is the source of the null texts. I could initialise every string property to "" in each entity class, but that spreads the fix across types and is easy to forget. Letting the mapper handle it fixes every caller at once. So I let string properties through the NULL check. `Convert.ChangeType(DBNull.Value, typeof(string))` gives `DBNull`'s `ToString()`, which is "". I also document that behaviour on the method.

Non-string properties keep skipping NULLs and stay at their defaults. Passing `DBNull` to `ChangeType` for an int, for example, would throw, so the condition must only widen for `string`. A string property with no matching column is still skipped and stays null. Tests should pin down three cases: a NULL text column maps to "", a NULL numeric column leaves the default, and a non-NULL string is copied unchanged.